The product's code still lives under the JaldeMex.PelveLin namespaces, but the product is now ProcessExpert. The namespace and using directives in the link editor's assets-link view model, and in the code that depends on it, need to carry the new name. That keeps the code consistent and lets it build against the renamed assemblies.

This file is the view model for the hierarchical display of assets and workspaces. It declares itself in JaldeMex.PelveLin.ApplicationWorkArea.LinkEditor.AssetsLink. It imports Explorer, ClientEssentials.UIFramework, Collections and FoundationEssentials.DataContracts from that root. It also aliases Commands and Feedbacks from PelveLin.Application.Commands. The root segment is being renamed to ProcessExpert across the codebase, so every reference under PelveLin has to move together. A mixed state would not resolve. I only swap the root segment and keep each sub-namespace path and both aliases exactly as they are, so nothing in the body needs to change.

Sibling files declare the same AssetsLink namespace, along with the AssignmentEditor and ToolBar commands, and they change in step. Some of them also drop imports that are probably unused. Fully qualified names inside method bodies, such as the Core.Commands.CheckItemsForModificationLock reference, need the same update. For testing, a clean build of the solution is the check, along with a search that confirms no PelveLin references remain. XAML, resource keys and project files probably need a look too.